The vision guide window lays out its controls for the wrong language because the language number is shifted by one before the layout is chosen. It also points to help topics that should no longer be used. Each language should get its own layout, and no help topic should be linked.

When the form loads, it switches on Vision.LangID minus one to pick control widths and positions. The French zoom width check further down compares LangID without that offset. A comment already warns that the two have to stay in step, yet the two checks disagree and the switch picks another language's layout. I'll switch on LangID as it is, so both checks read the value the same way, and rewrite the comment to say so. I'll also drop Lang.Portuguese from the Italian case. Portuguese then no longer takes the Italian cmbJogMode positions, and I still need to check which layout it falls to.

The load path sets m_helpID to TeltaVikHelpIDs.VisionGuide. The tab-change and picVision mouse-down handlers set the IDH_VISION_GUIDE_* IDs. All of these become TeltaVikHelpIDs.None. A test should pin down that a given LangID gets the layout for that language, for example Lang.USA giving btnChangeOrder a width of 124. It should also check that French gets the zoom width from both checks.